The handler that re-checks the win state when Stage2Done fires is named Stage3AllPopUpsDone. The name suggests it responds to a stage 3 pop-up event, which misleads anyone reading the subscriptions. It should be renamed to match the event it handles, with no change in behaviour.

In OnEnable the class registers a private method named Stage3AllPopUpsDone on E1010_Events.Stage2Done, and in OnDisable it unregisters that same method. The method body only calls CheckWinState, and its summary already says it re-checks the missions when Stage2Done fires. The name is therefore the only wrong part. It points to a different stage and to pop-ups, so a reader scanning the subscriptions might think a stage 3 event is being handled, or that a Stage2Done handler is missing.

I'll rename it OnStage2Done, which follows the usual On-plus-event-name pattern. Register and Unregister have to change in the same edit. If they refer to different method groups, the unregister silently fails and the listener stays attached after the object is disabled. The method is private, so nothing outside the class should call it, though a quick search for the old name is still worth doing. Behaviour stays identical, so a test only needs to confirm that CheckWinState still runs on Stage2Done while enabled and no longer runs after disable.